Several test classes open a hosted private team room by copying the same four steps: start a private team game, wait for and press the room-creation button, then wait for the team swap button. This duplication should become a single shared step so the tests stay short and change together.

In J32_MatchingTests, and the same way in J01_BootTests, J33_TeamChatTests and J56_TeamTests, each test spells out the same four steps: Play.TeamGame("Btn_PrivateMode"), Play.Until for UIL_GameReady/Grid_Btn_Normal/Btn_Main_02, Play.Press on that button, and Play.Until for UIL_GameWaiting/Part_Team/Button_TeamSwap. If any path or wait changes, every copy has to be edited. The Play class already gathers steps like these into static helpers. One of them ends by waiting for the start button, so a named helper that ends with the waiting room's team controls up fits that pattern.

I'll add Play.PrivateTeamRoom() with exactly those four calls in the same order. Keeping the final wait on Button_TeamSwap matters, because callers then press Button_Start or read Play.Me.match right away. Each test body should behave as before, with only the setup shortened. I should still search for other copies of the sequence.